The Gaussian smoothing and LaplaceGaussXYZ routines take a boundaryMode argument, but it applies only to the input volume. The result images they create, which later passes may read from, keep their default mode. Every image involved should use the requested boundary handling, so edges behave consistently.

In the Gaussian smoothing routine I build kernelX and kernelY and then run convolveSliceX for each z into smoothIm, and smoothIm's boundaryMode is never set. The requested boundaryMode probably reaches the input elsewhere in that routine, as it does in LaplaceGaussXYZ. LaplaceGaussXYZ sets im.boundaryMode but creates im2 with newImageLikeThis and leaves im2 on whatever mode that copy starts with. If later convolution passes read from smoothIm or im2 as their source, which is likely since they are intermediate buffers, voxels beyond the edge are fetched under a different rule than the caller asked for. That would give results near the borders that depend on the pass.

The smallest fix is to assign boundaryMode to smoothIm and im2 right after they exist and before any convolution. I prefer that to changing newImageLikeThis, because other callers may rely on its current behaviour. I still need to look for other filters in the file that make intermediate images the same way. A test should run the filters on a short line or a small volume under two different boundary modes and check the voxels at the ends against hand-computed values.